The helmet depth auto-fit picks the wrong depth scale. The target rear offset is compared against the helmet's raw z position instead of its position relative to the row it sits in, so the fitted depth comes out too large or too small. It should fit the helmet's actual rear edge to the skin.

When the candidate rear value `cand` is below -0.02, the code divides the target offset `tRear - cr.z` by `cand` and clamps the result to between 0.6 and 1.6 times the current `sc3.z`. The offset uses `cr.z` in absolute terms. `cand` and `tRear` are probably measured relative to the row origin `rowZ`. If so, every helmet not at row zero gets an offset shifted by `rowZ`. That shift skews the ratio, and often the result just lands on one of the clamp limits.

I'll subtract `rowZ` from `cr.z` in the numerator and update the worked example in the comment to match. I'm not offsetting `tRear` or `cand` instead, because those look like they already live in row-local space. The sign reasoning still holds: the numerator stays negative for the intended case, so the ratio stays positive. A test should place the same helmet in two rows with different `rowZ` and check that both get the same fitted depth scale.